Serializing an object to XML in the serialization provider currently fails instead of producing output. XML serialization should work and return readable text that is indented four spaces and has no XML declaration, so that the XML path is usable like the others.

The method builds an `XmlTextWriter` over a `MemoryStream`, sets `Formatting.Indented` and `Indentation = 4`, then writes `writer.Settings.OmitXmlDeclaration = true`. On an `XmlTextWriter`, `Settings` is null, so that assignment probably throws before serialization starts. Even on a writer that does expose settings, they are read-only once it exists. Tweaking the legacy writer afterwards cannot work, so I'll build the writer with `XmlWriter.Create` and an `XmlWriterSettings` that holds everything: UTF-8, `Indent`, four-space `IndentChars` and `OmitXmlDeclaration`.

The writer from `XmlWriter.Create` buffers its output. I have to call `writer.Flush()` after `serializer.Serialize(writer, obj, XSN)`; otherwise the stream may be empty or cut short when it is rewound and read. The `XSN` namespaces argument stays as it is. A test should serialize a sample object and check three things: the text is not empty, it has no `<?xml` declaration, and child elements are indented four spaces. A round trip through the matching deserialize path would also help.